The project does not build. In Resources_Mine, the upload flows for communication tables and expression structures call Data.ExportCmdPackage and Data.ExportDrtPackage with a named argument the compiler rejects. References to `UI` in this script and several others are also ambiguous. Both sharing paths must compile again and keep exporting and uploading packages exactly as before.

In Resources_Mine, both sharing paths follow the same pattern. They start LoadBar, export to a temp gzip under Application.persistentDataPath, then hand the bytes to View_Resources.Instance.SendResourceToServer in the export's completion callback. The calls pass that callback as `callback:`. The parameter on ExportCmdPackage and ExportDrtPackage is declared as `Callback`, and C# named arguments are case-sensitive, so neither call resolves. The fix is to call with `Callback:`. I won't rename the Data parameter: other callers probably rely on it, and the Data signatures are already being edited to add a trailing optional flag passed to Archivizer.PackArchive. That flag defaults, so these calls don't need to pass it, and their behaviour stays the same. Only the `callback:` on SendResourceToServer stays lowercase, since that is its own parameter name.

The `UI` ambiguity probably comes from `using PELVIREX;` putting PELVIREX.UI in scope next to another `UI` that the compiler also sees. Spelling every use in full would be noisy, so I'll alias `UI = PELVIREX.UI` at the top of this file, the same way the other affected scripts do it. PermissionsAN gets a similar fix: it drops the PELVIREX.Native using and names Permissions with its full path. The check that matters is a clean build, plus exporting one table and one structure to confirm the archives still upload.